When a cleaning run finds nothing to clean, the log stays silent. If there is no Firefox profile, no Internet Explorer cookie file, or a folder that is already empty, the steps just pass, and the user can't tell "cleaned" apart from "nothing was there". Each of these cases should leave a clear log line. Firefox cache cleaning should also work per profile: it should find each profile's cache in the local settings folder, or fall back to the profile folder. The profile path handling should be tidied up too, so that paths are always built in a consistent way.

Today every Firefox step calls GetFirefoxProfiles with a special folder and loops over the result, building file names by adding strings like @"\cookies.txt" to the profile path. When the profiles folder is missing, or GetFolderPath returns an empty string, the method returns an empty array and the loop does nothing. Nothing gets logged. The Internet Explorer cookie step behaves the same when GetIeCookieFiles comes back empty. CleanFolder logs "Folder not found" for a missing path but says nothing when the folder exists and is empty. So a run on a machine without Firefox looks identical in the log to a run that really cleaned something.

The cache step has its own oddity. It walks the profile folders under LocalApplicationData and cleans each Cache there. Then it separately walks the roaming profiles and cleans their Cache if one exists. The two lists are unrelated, so the step isn't tied to the profiles Firefox actually has in Application Data. For a local profile folder with no Cache, it logs "Folder not found". For a roaming profile whose cache is missing in both places, it logs nothing.

I'll split the old method in two. GetFirefoxProfilesFolder returns only the Mozilla\Firefox\Profiles path under a given special folder. GetFirefoxProfiles, now without a parameter, lists the roaming profile directories and keeps the existing guards for an empty GetFolderPath and a missing directory. On top of that goes a thin wrapper, FirefoxProfiles, which logs "No Firefox profile found" when the list is empty. The clean steps use the wrapper. The cookie-listing routine further down keeps calling GetFirefoxProfiles directly, because it is not a clean step and shouldn't add that message. I could have put the logging inside GetFirefoxProfiles itself, but then the listing would log too. Logging at each call site would repeat the same three lines six times.

For the cache, each roaming profile maps to its local counterpart by directory name: the local profiles folder combined with Path.GetFileName of the profile, then "Cache". If that directory doesn't exist, the step falls back to the profile's own Cache. CleanFolder then runs on whichever path was picked, so when neither exists the user still gets "Folder not found". One edge worth noting: when a local Cache exists, the roaming Cache is no longer looked at, even if it is also present. Old roaming-profile caches on machines that have both would be left alone, so that case needs a decision.

Alongside this, all the path building moves to Path.Combine, nested because this framework's overload takes only two parts. The IE step takes the file array first so it can log "No Internet Explorer cookie file found" before looping. CleanFolder gets a check: when the path has no file system entries and deleteTop is false, it logs "Folder already empty". I skip that when deleteTop is true, since the folder itself is being removed and the message would be misleading. Log is called from static helpers, so it probably needs to be static; I should confirm that.

A test should pin down several cases. With no Firefox profiles folder, each enabled Firefox step logs "No Firefox profile found", and the cookie listing adds no such line. With no IE cookie files, the IE step logs its message. An empty folder cleaned with deleteTop false logs "Folder already empty: " plus the path. For the cache, a profile with a matching local Cache gets that one cleaned; one without it gets its own Cache cleaned; one with neither produces "Folder not found".